In the route-following plan, the method that picks the look-ahead target uses a local variable called `currentLane`. That variable does not hold the vehicle's current lane. It holds whichever lane of the path the look-ahead loops examined last. Further down, the speed-limit check compares it directly against `belief.Vehicle.CurrentLane`, so two things with nearly the same name mean different lanes in one condition. This invites misreading and future bugs. The local should get a name that says what it holds, and route behaviour must not change at all.

The method starts `distanceToEnd` as the distance from the vehicle to the end of `Path[CurrentPathIndex]`. It then runs two loops over path lanes. In each iteration a lane is stored in a local, its start and end are projected to the ground plane as `pointA` and `pointB`, and `MathHelpers.FindLineCircleIntersections` finds where a circle of radius `belief.Vehicle.Clearance` around the vehicle crosses that segment. When there are two crossings, the one nearer the lane's end is taken so the vehicle aims forward. The second loop also adds the gap to the next lane's end onto `distanceToEnd` while `i + 1 < Path.Count`. After the loops, that same local feeds the "slow down for a lane ahead with a lower speed limit" check. That check compares its `SpeedLimit` with `belief.Vehicle.CurrentLane.SpeedLimit`, tests `belief.Vehicle.Speed` against its limit divided by 3.6, and excludes `RoadType.INTERSECTION`.

The problem is the local's name. It is `currentLane`, yet it holds `Path[i]` for whatever index the loops reached last. That is usually a lane ahead of the vehicle, not the one it is on. In the speed check the two sit side by side: `currentLane.SpeedLimit < belief.Vehicle.CurrentLane.SpeedLimit`. A reader can easily take the condition as comparing a lane with itself, or "fix" it into something wrong. The name contradicts what the code relies on.

I'm going with `pathLane`. It states only that the value is a lane taken from `Path`, which holds in every case. I considered `targetLane` or `nextLane`, but both promise too much. Each loop has a `break` placed before the assignment, so after a break the local still holds the lane from the previous iteration. In the forward loop it may also just be the last lane visited with no intersection found. It is not reliably the lane carrying the target point, nor strictly the next lane. Pulling the loops into a helper that returns the chosen lane would be a bigger refactor, and I don't want to mix that with a naming fix.

Since this is a pure rename, the edge cases only matter in that they must behave exactly as before. If neither loop assigns anything, the local stays null, and the `!= null` guard still protects the speed check. The stale value left by an early `break` is unchanged too. I'm not touching control flow, assignment order, or the `distanceToEnd` accumulation.

Every use has to move together: the declaration, both loop bodies where `pointA`/`pointB` are built, both two-intersection branches that measure distance to `EndVec`, the `distanceToEnd` increment, and all five references in the speed-limit block, including the call to `PlanHelpers.HandleSpeedInRegularCorners2`. The variable is local, so nothing outside this method should need to change, though a quick search for stray references in comments is worth doing.

No new behaviour needs testing. The existing route-following tests should pass untouched. If coverage is thin, one useful test would pin that a vehicle approaching a path lane with a lower limit than its own lane, while faster than that limit converted from km/h, gets the corner speed handling. It would also check that the same setup with an intersection lane does not. That guards the exact comparison the rename is meant to make readable.